Editing the crosshair config file while the game runs only takes effect for a while. After some time the edits stop being picked up. Also, when the plug-in is destroyed, its Harmony patches on the HUD must be removed reliably, and only its own.

In ConfigWatcher I build a FileSystemWatcher and enable events on it, but keep it only in a local. Nothing else holds a reference, so a garbage collection can collect the watcher, and the live reload silently ends. The fix is to store it in a static field, _configWatcher, assigned after EnableRaisingEvents is set. That keeps it alive for the life of the plug-in. A test should edit the file repeatedly, ideally after forcing a collection, and check that the HUD crosshair follows each edit.

OnDestroy currently calls _harmony.UnpatchSelf(). I'm switching to _harmony.UnpatchAll(modGUID) so removal is explicitly keyed to this plug-in's ID. Passing the ID matters: UnpatchAll with no argument would strip every mod's patches. I need to check that _harmony is created with modGUID as its ID, or nothing gets removed. A test should confirm that the UpdateCrosshair postfix is gone after OnDestroy.